The money-total helpers in the EldaRia namespace, including the loyalty "Cash" total and several related sums, swallow every database error and quietly return whatever Result held, usually 0. A failed query then looks like a real zero total in reports and cash-up figures. Errors should reach the caller so failures are visible and not mistaken for real amounts.

Each of these total methods wraps its query in a try block with an empty catch (Exception exc), then falls through to return Math.Round(Result, 2). A connection or query failure is therefore discarded and the method reports a plausible-looking figure, usually 0. The existing comments even document this ("errors likewise come back as 0"). I want the exception to propagate, so the simplest fix is a bare throw in each catch. A bare throw keeps the original stack trace, which throw exc would reset. Removing the try/catch entirely would also work, but keeping the blocks leaves an obvious spot for later logging. The exc variable stays unused, so a compiler warning may remain.

I apply the same change to all five methods in this group for consistency. I also update the comments that promised a 0 on error, keeping the note about midpoint-to-even rounding. Callers that relied on getting a silent 0 probably need a look, since they may now need their own handling. A test should force a database failure and check that the exception reaches the caller instead of a 0 being returned.